A few spots in the desktop host window code hold values in single-use local variables that are read once on the next line and never again. Examples are the started engine process, the WebView2 resource response for embedded assets, and the projected snapshot in the fixture smoke path. This adds noise to code that is already long and dense. I want these spots written more directly, with no change at all in behaviour, headers, ordering or error handling, so the startup, asset-serving and fixture paths are easier to read.

At present the startup path awaits StartEngineAsync into a local EngineProcess and then copies it into the engine field on the next line. The resource handler builds a CoreWebView2WebResourceResponse into a local and then assigns it to args.Response. The fixture smoke path projects the snapshot result into one local before passing it to FitSnapshot. None of these locals is read again, so each one is pure indirection. A related cleanup in the installer collapses an empty using block around the started uninstall runner into a direct Dispose call. It follows the same idea.

I will assign each result straight to its destination. The order of effects stays the same: engine is still set before the closing check, so a close during startup still sees the started process. The response is still attached only in the GET-and-found branch, with the same status, stream and header string, CSP included. FitSnapshot still receives exactly what DesktopSnapshot.Project returns, and ApplySnapshotPreferences still runs on the fitted result. Exceptions from StartEngineAsync or CreateWebResourceResponse propagate as before, and in both cases nothing is assigned.

I will not add new helpers or restructure the surrounding try blocks. That would widen the change past readability. No test changes should be needed. Existing fixture smoke runs and asset-serving checks should still pass, with identical responses for embedded assets and the same snapshot timings flow.